The popup can be opened from code, but callers have no way to wait until the user dismisses it. Flows that need to pause until the popup is gone, such as a prompt that has to finish before the next step runs, cannot be written as a simple awaited call. An awaitable "show and wait until closed" is wanted.

The popup holds a private `visible` flag. It can become false in two ways. One is a parameter sync, where `Visible` differs from `lastVisibleParameter` and the component copies it. The other is the internal setter, which assigns `visible`, calls `StateHasChanged` and raises `VisibleChanged`; `Close` probably goes through that setter. I can't use `VisibleChanged` to learn about the close, because it belongs to the parent's binding. So I'll keep a pending `TaskCompletionSource` in the component and complete it on both hide paths. In the setter, I complete it after `VisibleChanged` has run.

I'll create the source with `RunContinuationsAsynchronously`, so the awaiting caller doesn't resume inline in the middle of a render. I null the field before calling `TrySetResult` so a re-entrant show can't be wiped out. If a second wait starts while one is pending, I release the old one so it doesn't hang forever.

Tests should check three things. The wait stays pending until the popup closes. It completes both on an internal close and on the parent setting `Visible` to false. A second wait releases the first.